The server code sets and compares choice fields against loose, hand-written enums such as SPECIAL_CASE and ENTRY_PLACE. These duplicate codes that the entities already define for those fields, and nothing ties the two together, so they can drift apart without anyone noticing. The ambulance-card filter (ACardNotNeeded, ACardCanBeCreated, ReasonEmpty) and the registry entry created for a ticket should use the codes their entities own. The stored values should stay exactly as they are, so that existing filters and entries keep matching.

In this file the ambulance-card query adds three optional criteria on PATIENT.sichSpecialCase. Each is a ChoiceOperand bound to "AKUZ.PATIENT"/"SpecialCase", and each casts a member of the standalone SPECIAL_CASE enum. Further down, the new ENTRY_TO_DOCTOR_INSPECTION gets EntryPlace set from ENTRY_PLACE.Registry. The fields themselves belong to PATIENT and ENTRY_BASE, and those entities carry their own enums: PATIENT.SpecialCaseEnum and ENTRY_BASE.OperatorEntryPlace. So the server copies are a second source of truth for the same codes.

I will point both spots at the entity enums: PATIENT.SpecialCaseEnum for the three special cases and ENTRY_BASE.OperatorEntryPlace.Registry for the entry. The alternative is to fix up ENTRY_PLACE, but that is no longer a home for entity codes. It is shrinking to the values the entity list does not name, such as AT_HOME = 3 and PreRecord = 16. Other files are moving to OperatorEntryPlace too (Parameters, Other, OnlineBooking, NetMIS_E4DMZ). I want the member-for-member mapping to be exact: the names match, but I still need to check that each value does too. If they are not equal, filters or stored entries would quietly change. Whatever else still references SPECIAL_CASE or ENTRY_PLACE.Registry also needs a look before those members go away.

A test should pin down the numbers. The three SpecialCaseEnum values used in the filter must equal what is stored in existing patient records. The EntryPlace written on a new ENTRY_TO_DOCTOR_INSPECTION must equal the registry code, as it did before. The query's result-column order and the RegistrationEntryProcess.Run call stay as they are.